The log display code identifies each column by a raw GUID string, repeated inline in the column-ordering loop and in the switch that builds each cell's text. Nothing tells a reader which column a literal such as "c632a534-…" means, and a mistyped or drifted copy would silently drop a column or show blank cells. The log column definitions are meant to be the single source of those identifiers. I want this code to refer to them by name so it is readable and cannot fall out of step, with no change to what appears in the log grid.

Today the cell-text method switches on the column's guid string, and each case label is a bare GUID literal: one for amount, bundle, cash letter, log code, log message, ECE, field, item, record, record number, error number, field value and file offset. The ordering loop that walks DisplayIndex values also compares against the literal "ddf1b7a6-867f-48ae-993d-458b1bcd38c2" to leave the error-number column out of the ordered list. The comments in a few of the cases say how those columns are shown, but the labels themselves say nothing.

The issue is duplication, not behaviour. The same identifiers probably already live on LogColumn as named values such as TheAmountID, TheBundleID and TheErrorNumberID, and the settings' LogColumns entries carry Guid values that should match them. With copies pasted here, renaming or correcting an ID in one place would break this code with no compiler error. Switching to the named members makes the compiler and the search tools aware of every use.

I choose to keep the switch and only change its labels. The other route would be a lookup table from ID to a formatter delegate, but that rewrites working formatting logic for no gain. A C# switch on strings needs case labels that are compile-time constants. So I need to check that each LogColumn member is a const string and not a static readonly field, or this will not build. I also need to match every literal to the right member, in particular the record-index column to TheRecordID and the record-number column to TheCrecordID. That name is unclear, but it is the one that holds the second record GUID. A swap there would still compile and would quietly exchange two columns.

Edge cases: the error-number column must still be excluded from ordering and still return "" from the switch, so both spots have to use the same member. Any column GUID not in the switch keeps falling through to whatever the method's default path is now, and I am not changing that. The comparison stays ordinal string equality, so the constants must carry exactly the same text and case as the old literals. Mixed-case or braced forms in saved settings would already have failed to match, and they will still fail.

A test should go through every known column ID on LogColumn and assert that the cell text for a sample log item is what it was before. It should cover the 1-based field index, blank output for zero or negative indices, and the six-digit log code. A second check should confirm that the ordered column list never contains the error-number column. Beyond that, I should search the project for any other copies of these GUID strings.